This activation code in Telrirex.Framework no longer builds. It still refers to the settings service client provider, an `UnlicensedReason` member and the error handler by names that have since changed. It should compile against the current names and keep its existing behaviour.

Right now the method fully qualifies `TalbeTia.JetSettingsServiceClientProvider`, compares against `UnlicensedReason.CorruptActivationCode`, and reports failures through `TalbeTia.UI.ErrorHandler.Handle`. The global aliases elsewhere map `JetSettingsServiceClientProvider` to `TalbeTia.TelrirexSettingsServiceClientProvider`. That alias only binds a simple name, though, not a namespace-qualified one, so I point at `TelrirexSettingsServiceClientProvider` directly rather than adding more aliases. Other callers now use `TalbeTia.ErrorHandler`. They pair `ShowNextError` with `Handle` where they used to call `ShowError`. This catch block already called `Handle`, so only the namespace changes and how errors are shown stays the same.

For the enum, I switch the comparison to `InvalidActivationCode`. I still need to confirm in the enum that this is the member this check is meant to test, so the branch keeps its meaning and doesn't quietly change. Beyond a clean build, a test should pin that branch returning false. It should also pin that an exception is passed to `TalbeTia.ErrorHandler.Handle` and the method still returns false.